The code that matches pipes to a followed path uses two variables, `distance` and `dist`, that sit next to each other in `MatchesPosition`. A reader cannot tell which is the measured distance and which is the wanted one. That makes the 50-unit tolerance check easy to misread or break. I want the wanted distance to have a descriptive name, with behaviour left exactly as it is. This is part of a wider cleanup of cryptic local names.

Right now the service reads `options.DistanceToFollowedPath.Value` into a local called `dist`. It passes that into `MatchesPosition` next to a separate `distance` argument, and compares them with `Math.Abs(distance - dist) < 50`. The two names differ by four letters. The comment says "the distance to the pipe must be within 50 of the wanted distance", but the code doesn't show which argument is the wanted one. Someone could easily swap them at a call site. The subtraction is symmetric, so a swap wouldn't even show up as a wrong result, and that makes it worse.

I'm renaming `dist` to `distanceToFollowedPath` in the local, the lambda call and the parameter. That mirrors the options property it comes from. I keep `distance` as it is, because its meaning, the measured distance to the pipe, reads clearly once the other name is explicit. Nothing else in the signature or the comparison changes. The threshold stays 50 with a strict less-than. This is a purely local rename, and `MatchesPosition` is private. The same kind of cleanup goes through other files, such as `d`, `sp`, `result` and `constVal`. Existing tests should pass unchanged. If one is missing, a test should pin the boundary: for a wanted 300, 250 and 350 don't match, and values strictly between them do.